In the row-scanning loop that counts how many valid die points are found moving up each column, the two counters have cryptic names (`Goo1`, `Bad1`). That makes it hard to tell which one holds the running total of hits and which one tracks consecutive misses against `thrFalseMaxNum`. Rename them so each one's role is clear. Behaviour must stay exactly the same.

For each start point, the loop walks up to `UpRowNumber` steps. At each step it asks `PatchGridRotation.GetPointsInRegionFirstAndDelete` for a point inside a window of ±x0/±y0. On a hit (`rotate_point.State` true), it moves the start point to the found point plus `Ydir * UpRowDistance`, increments `Goo1`, and resets `Bad1` to zero. On a miss, it pre-increments `Bad1` and breaks once that exceeds `thrFalseMaxNum`; otherwise it steps forward from the current position. `Goo1` is then pushed into `trueCounts`, whose maximum becomes `maxNumInCol`. So `Goo1` is a total of hits, while `Bad1` is a run length of consecutive misses, because it resets on every hit. The names hide that difference.

I'll rename them to `trueNum` and `falseCount`, which echo `trueCounts` and `thrFalseMaxNum`. This is a pure rename. The pre-increment comparison, the reset and the break stay exactly as they are. Both are local variables, so nothing outside this block needs to change. A test should confirm that `trueCounts` and `maxNumInCol` are identical before and after, including a case where misses are interleaved with hits.